The grid theme band colour editor has no test covering its main job. When a user picks new start and end colours and presses OK, every band in the grid stylization should be recoloured as an even blend between those two colours. A regression here would silently spoil grid themes, so we want a test that pins down the OK path end to end.

The existing test in this class only covers clearing the explicit colours on the rules. Nothing drives GridThemeColorEditor the way a user does. I want a test that builds a GridColorStylization with three rules, hands it to the editor through SetRules, and shows the dialog. It then sets the colour on the ColorComboBox named "fromColorComboBox" to pure blue and clicks "okButton". I find both controls by name with Controls.Find, so the test goes through the real handlers and not some internal method. That needs System.Drawing, System.Windows.Forms and the UI.Forms namespace for ColorComboBox.

The rules start as black, black and white. With the end colour left at white, the expected result is FF0000FF for the first band, FF7F7FFF for the middle one, and FFFFFFFF for the last. So the test fixes both the interpolation and the rounding: 127, not 128, at the midpoint. It also checks that DialogResult is OK. The end colour is probably taken from the last rule, which is why it stays white. The colour assertions sit after the editor is disposed, which shows the rules were written back and not just held in the dialog.